In the LINQ to SQL data model, a tw_HealthCondition has no navigable link to the tw_HealthConditionJoinHealthInfo rows that reference it. The join row does not link back to its condition either, so callers must match on HealthConditionID by hand. Both entities should expose the relationship in both directions and keep the two ends in sync when a row is added or removed. This matches how the other parent/join pairs in the model already behave.

Right now tw_HealthCondition holds only scalar columns such as HealthConditionID and ModifiedBy, and its constructor is empty. tw_HealthConditionJoinHealthInfo already has an EntityRef to tw_HealthInfo but nothing for the condition side. So LINQ to SQL knows nothing about the foreign key from the join table's HealthConditionID to the condition, and loading a condition's join rows needs a separate query. I'll give the condition an EntitySet of join rows and initialise it in the constructor with attach and detach callbacks. The set is exposed through a property marked with an Association named tw_HealthCondition_tw_HealthConditionJoinHealthInfo, with ThisKey and OtherKey both HealthConditionID. Its setter calls Assign rather than replacing the set.

The attach and detach callbacks raise SendPropertyChanging, then set or clear the join row's tw_HealthCondition. So the join entity needs a matching EntityRef with IsForeignKey=true. That ref's setter removes the row from the old parent's set, adds it to the new parent's set, and copies HealthConditionID, falling back to the default Guid when the value is null. The HealthConditionID setter should throw ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned, the same as the existing tw_HealthInfo side. I'm following the generated pattern already used for tw_Tag and tw_Curricula rather than hand-writing queries, so change tracking stays consistent. A test should add a join row to a condition's collection and check that its tw_HealthCondition and HealthConditionID both update. It should then remove the row and check that both are cleared. It should also check that setting HealthConditionID directly on a row with an assigned condition throws.